A DXF section cannot be built from the file as it is read. Whoever parses a drawing has to walk the tokens and fill the section's tables, blocks, entities and inserts by hand. They also have to sort each entity's geometry into polylines, lines, meshes, faces and points themselves. I want a section to read itself from the token reader, given a unit converter, with geometry already in base units and sorted by kind. It should stop at its ENDSEC, and it should fail clearly if the file ends first. Blocks need the same sorting, so both agree.

Today `DXFSection` holds dictionaries for `Tables` and `Blocks`, lists for `Entities` and `Inserts`, a set of unclassified keywords, and the five geometry lists. It has shared helpers that recognise a section start and end. Nothing in it reads a section off a `DXFTokenReader`, so every caller repeats the same dispatch loop. `DXFObject` is gaining a reader constructor that captures group codes up to the next code 0 and takes its name from the first group code 2. It is also gaining `SkipObject`. Those let me build a section the same way the objects inside it are built.

The constructor reads the header through `MyBase.New(reader)` and initialises every collection. It then loops until `IsSectionEnd` matches the current token, which leaves the reader on ENDSEC. Inside the loop it dispatches on the token. Tables go through `DXFTable`, blocks through the new `DXFBLOCK` reader constructor, and inserts through `DXFInsert`. Any other entity goes through `DXFEntity.CreateEntity`, and everything else is recorded in `UnClassifiedKeyWords` and skipped. I test for inserts before the generic entity check, because an INSERT probably also counts as an entity start. I want inserts in both `Inserts` and `Entities` without passing them through `GetGeometry`. A null current token means the reader ran out. I throw `DXFEndOfFileException` naming the section rather than looping forever.

Sorting geometry by runtime type is needed in two places, the section and the block. I put it in one shared helper on `DXFSection` that the block constructor also calls. The alternative is copying the TypeOf chain into both classes, and the copies would drift. A geometry of none of the five kinds, including Nothing, is simply dropped, so entities without usable geometry don't break the read. Duplicate names get different treatment. A repeated table name keeps the first table. A repeated block name overwrites, so the last block wins. I'll state that in the tests rather than leave it implicit.

Other pieces have to move at the same time. `DXFBLOCK` needs its reader constructor, and its `IsBlockStart` and `IsBlockEnd` need to compare against proper name constants. The present expressions built from `c.[END]` and `c.BLOCK` look wrong for recognising BLOCK and ENDBLK. Entities need reader constructors that pick up their layer, and the LWPOLYLINE one also picks up its vertices. `DXFObject` needs `PointAt` and `ValueOf` so those constructors can pull values out of `Contents`.

A test should feed a small section through a reader. It should contain a table, a block with a line, an insert, a line, a point, and an unknown object. It then checks that each lands in the right collection and that geometry is in base units. The unknown keyword should be recorded, and the reader should be left on ENDSEC. A second test should cut the file short inside a section and expect the end-of-file exception carrying the section name.